The file listings in the disk analyzer show the wrong Location for some files. The folder path is cut back at the first place the file's name appears in the full path. When a folder earlier in the path contains the same text as the file name, the Location is cut off early. For example, a file "report" inside a folder named "report" shows the wrong folder. The Location column should always show the file's real containing folder, in every time-based and size-based listing. Users rely on that column to find and act on the files the scan reports.

Each branch that builds a row in this file does the same thing. It puts fileInfo.Name in column 0, then shortens fullPath with fullPath.Remove(fullPath.IndexOf(fileInfo.Name)) and stores the result as the location in column 1. One branch even has a comment saying it removes everything from the first occurrence of the file name onward. IndexOf finds the earliest match anywhere in the path, including inside a folder name such as "C:\data.txt backups\data.txt" or "C:\notes\notes". The cut then lands too early, and the row shows a truncated or wrong directory.

The file name is always the final segment of the full path, so the match I want is the last one. Switching every call to LastIndexOf fixes the location and keeps the surrounding structure as it is. Building the location from the file's directory name would be more robust, but I keep the change minimal so it mirrors the rest of the row-building code and can be applied the same way everywhere. When the name occurs only once, LastIndexOf and IndexOf agree, so ordinary paths give the same result as before. I also update the comment in the one branch that describes the first-occurrence behaviour.

On edge cases: if the name is not found at all, LastIndexOf still returns -1 and Remove still throws, so that failure mode is unchanged. Matching stays culture-sensitive, as it was with IndexOf. There is also a subtle point I don't change: fullPath is reassigned inside the loop bodies. How it is initialised for each file is worth checking, so a value shortened for one row is not reused for the next.

The same first-occurrence pattern appears in several other listing classes. They use the path, directoryName and filelocation variables, and they need the same replacement so all views behave the same. The comments there that describe the first-occurrence cut also need updating. A test should scan a tree where a folder name contains the file name. It should assert that the Location is the immediate parent folder, with its trailing separator, and check that a plain path is unaffected.